Clearing a power's flavor box in the editor, or leaving a description line's text empty, crashes the power block renderer when it tries to shade that empty area. Such a power should simply draw its remaining parts. A few other rendering flaws show up next to this one. The red "Can't fit!" mark is drawn over by the next power. Target text wraps well before the edge of its column. Wrapped lines can run a character past their width. Each render also leaves brushes and fonts behind without releasing them.

The flavor helper measures the flavor string, builds a rectangle of that height, and fills it with a horizontal LinearGradientBrush before drawing the text. The description-line helper does the same when `shaded` is set, using the measured text height. An empty string measures to zero height, and a gradient brush cannot be built over an empty rectangle, so the constructor throws and the whole block fails. I will build the gradient only when the bounds have positive height. For flavor, the fill is skipped and the empty text is still drawn. For a description line, the brush falls back to the plain white fill, so the header still shows.

While I am in these helpers, I will fix resource handling. Several `DrawString` and `FillRectangle` calls create a fresh `SolidBrush`, and several helpers also create their own fonts and family, and in one case the `rightJustify` format. None of these is ever disposed. I will wrap the short-lived brushes in `using` and dispose the fonts, family and format just before each return. The description-line background needs more care. When it is `Brushes.White`, it is a shared system brush and must not be disposed, so I will dispose only a brush I built myself. I am keeping one set of fonts per helper call and not moving to shared fields, because that matches how the methods are written today.

The "Can't fit!" mark is drawn at the column top, and the loop then moves on to the next power using the same `location`. That next power is drawn right over the mark. I will move `location.Y` down by the mark font's height plus `spacing` before that next power is drawn, so the mark stays visible. The font for the mark is disposed as well.

The target line passes `blockSize.Width` to `RenderStringWithIndent` as the indent. It also subtracts that same width from the available width, so the type's width is counted twice and the text probably wraps early. The indent alone should account for it, so the width becomes just the remaining column width. I still want to check inside `RenderStringWithIndent` that the first line really does use the indent the way I expect.

The single-line breaker has an off-by-one. It measures the prefix of length `toRender` and then increments, so the loop can exit with a prefix that was never measured, or one already at or past `width`. I will measure `toRender + 1` characters before accepting the next one. The loop still starts at one character, so progress is still guaranteed, and the back-off step after the loop is unchanged. One edge case remains. When the very first character is wider than the line, it is still taken, which I accept.

For the test, I will extend the existing renderer test, which already checks that a power with no keywords keeps its usage line. The new case is a power the way the editor leaves it: `Flavor` set to "" and a description line with header "Effect" and empty text. The test should pin down that `RenderPowerBlock` returns without throwing and with a positive height. The test name should also change to cover empty keywords, flavor and description text together.